After the SNMP discovery example runs its import, it prints the most recent DISCOVERY_IMPORT_VIM_INDICATION in the Indications table, even when that row came from an earlier run. The output can then claim the import published an indication when it did not. The check should only report an indication produced by this run. If none was produced, it should say so plainly instead of printing an empty value.

Right now the callback passed to StoreProcessImport picks the newest Properties row of type DISCOVERY_IMPORT_VIM_INDICATION, ordered by IndicationID descending. Nothing ties that row to the current import. Any leftover indication from a previous run passes as proof that this one published. My fix is to take MAX(IndicationID) from Indications before Discover runs, with IFNULL mapping an empty table to 0. Inside the callback I then look only at rows with IndicationID above that value. Taking a timestamp would be the other option, but ID ordering is what the existing query already trusts, so I stay with it.

The bound value goes in as a parameter through SqlHelper.GetTextCommand and ExecuteScalar rather than being concatenated into the SQL. I still need to confirm that Scalar and SqlHelper share the same connection and dialect, since the query uses LIMIT. When no newer row exists, ExecuteScalar returns null and the message should say nothing was published. A test should seed an old indication and check that a run which publishes nothing reports "No DISCOVERY_IMPORT_VIM_INDICATION published".